Nothing in the play tests checks what the hot streak does at level start. Winning five main levels in a row should give the top-tier reward: power pieces, the painter and a colour destroyer placed on the board as a free bonus, without using up any boosters the player owns. We also have no test of the painter and colour destroyer playing together. The painter should leave one colour fewer on the board, and a destroyer closing a chain should clear every piece of that chain's colour. Both need regression tests so a change to boosters or scoring cannot quietly break them.

The play tests already drive real runs through NewRun, StartLevel and scripted run.Do steps, and they count board pieces with CountOf and GameRun.Plain. One existing test checks that a painter effect leaves three distinct plain colours. None of them touch the hot streak feature, and none check the colour destroyer. The streak reward comes from saved feature state, not from booster stock. A bug there could consume the player's boosters, or place nothing at all, and no test would notice.

For the streak test I set up the state directly rather than playing five levels in a row, which would be slow and fragile. I get the HotStreakManager through FeatureManager.GetFeatureHandler, set Progress on its custom data to 5 and call SaveFeatureState, so the level reads it as if the streak had been earned. That needs a using for the HotStreak namespace. I then start level 2, wait, and assert four things: three power pieces, three distinct plain colours (the painter's work), exactly one ColorDestroyer, and a BoostManager stock of zero for StartBoosterType.PowerPieces. The last assertion is the one that matters most, because it pins down that the bonus is free. The stock probably starts at zero, so it mainly rules out a count going negative. I should check whether the run seeds any starting stock.

The second test is about the rules rather than the streak. I give one PiecePainter and one ColorDestroyer through AddBooster, start level 7 and dismiss the offer with NoThanksClicked. Then I confirm three distinct plain colours. The comment notes the level has four colours, so this shows the painter removed one. I find the single destroyer on the board. From its active neighbours I take a two-piece chain through GameRun.ChainFrom, then count the plain pieces sharing the first chain piece's colour. Last, I drag from the far chain piece, through the near one, into the destroyer.

The score assertion is (sameColour + 1) * 20. That ties the result to the whole colour being cleared, not just the chained pieces. The extra one is probably the destroyer itself scoring; I need to confirm that against the scoring code before relying on it. The edge cases are a neighbour that has no two-piece chain, which First copes with, and a board with more than one destroyer, where Single would fail loudly instead of giving a misleading score.